The share success and failure callbacks in the share managers each store a ResponseState in a local variable that is used only once, and one manager's Start also declares RectTransform locals it never uses. This clutter should go, without changing how share results reach the handler.

Right now ShareCallBackSucc and ShareCallBackFail each assign a ResponseState to a local named state. They then pass it straight to ShareResultHandler together with request id 1, PlatformType.WeChat and a null result. The local adds nothing. In the word-share variant, Start also casts canvasOb.transform and this.transform to RectTransform and never reads either value. That is dead code and probably triggers unused-variable warnings.

I will pass the enum value inline as the handler argument, keeping the fully qualified cn.sharesdk.unity3d names wherever the file already uses them, and delete the unused RectTransform casts. Those casts would have thrown if a transform were not a RectTransform. Dropping them only changes behaviour if something relied on that, which is unlikely. The Debug.Log calls, the arguments and the null result stay as they are, so the existing comment about the Fail branch checking result still holds. A test only needs to confirm that each callback still delivers the matching Success or Fail state for WeChat.